The test classes for issues 8, 9 and 15 each carry their own copy of the same helper, which closes the message boxes that Mono raises during an action and collects their text. The copies should be merged into one shared helper, so that a fix to it lands in every test class at once.

In Issue15Tests, boxes starts a 100 ms WinForms Timer. On each tick it finds open forms whose type name is "MessageBoxForm", reads their private msgbox_text field through reflection with NP, appends the text plus "|", and closes the form. Issue8Tests and Issue9Tests each hold a near-identical private msgs. The differences are that those are named msgs, that they append no separator, that they spell out the binding flags instead of using NP, and that Issue8 writes the Timer type out in full. I plan to move the body into a public module function, msgs, with an optional sep that defaults to "". The two older classes can then drop their copies and call msgs unchanged. Issue15's boxes becomes a one-liner passing "|", so its call sites keep working.

Passing a separator keeps one implementation and avoids two variants. The module must spell out its binding flags itself, as NP is probably private to Issue15Tests. NP may now be unused and is worth a look. Once the old copies are removed, the Imports of System.Reflection in the Issue8 and Issue9 files may also be unneeded. The existing tests should pin the behaviour down: texts run together without "|" in Issue8 and Issue9, and with "|" after each text in Issue15.